When a navigation frame that opens inside the list is closed, the wrong element gets removed. The script deletes the first child of the container instead of the frame being closed. With several stacked frames, closing one wipes out another. Closing should remove only the frame being closed.

The C# string builds a client script. It appends an iframe to `list` and gives it a `close` function. That function animates the frame to zero opacity and height, clears its `src`, and then calls `divs.find(':first').remove()` before fading `hp()` back in. The trouble is that `divs.find(':first')` picks whatever element comes first under `divs`. That is only the closing frame if it happens to be the first one. When frames are nested or several are open, this removes some other element, probably the earliest frame or unrelated markup, and leaves the closed one in the DOM.

Inside the animate callback, `this` is the frame itself, so `$(this).remove()` targets exactly the closing element. I'm keeping the `src = ''` reset and the `hp().fadeIn(speed)` call as they are. The doubled braces have to stay, because the string goes through a format call. A test should open two frames, close the second, and check that only it is gone while the first stays.